When saving a new notification fails, the form keeps the GUID it generated for that attempt. The next save then treats the record as existing instead of new. A failed first save should leave the form in its "new" state so that retrying inserts the record correctly.

In the save routine I decide isNew from whether _idNotificacion is empty. If it is new, I assign a fresh GUID to the field before building the statements, so every child insert shares that key. The comment there says the field keeps the id even if the save fails, and IdTratado exposes it. If anything throws after that point, the catch block only shows the error and returns false. The generated GUID stays in _idNotificacion. The next attempt then computes isNew as false and takes the existing-record path for a row that was never written.

The fix is to reset the field in the catch block when this attempt created the id. For that, isNew has to be declared before the try, so the catch can read it. It must start as false, so that a failure before it is set, or on an existing record, leaves the real id alone. I also rewrite the comment to describe the new behaviour. Whether the caller relies on IdTratado after a failure still needs a look. A test should show that a failed first save followed by a retry goes through the new-record path, and that a failure while editing keeps the original id.